The EnergiaCPlayer script is hard to read and maintain. Boolean fields are compared against a local variable holding true. Instantiate results are stored in variables that are never used. Vector updates go through chains of throwaway temporaries. Loop counters and locals have names like num2 that say nothing. Some locals also reuse the name gameObject, which shadows the component property. I want the script cleaned up so its intent is obvious, with no change at all to gameplay, spawning, health-bar or death behaviour. The same kind of clutter is being cleaned from sibling scripts.

EnergiaCPlayer works, but it is full of noise. Update and OnTriggerEnter each declare a local flag set to true, and every boolean check has the form Madera == flag, GENERADOR == flag, and so on. Start zeroes the y of the position through an int num, a float y and an unused vector2. The health bar width is computed through num, x and vector2 the same way. Several Instantiate calls assign to locals called gameObject or anObject that are never read. The gameObject name also shadows the property, which is why the code has to write this.gameObject just beside it.

The clean-up is purely mechanical. A bool compared with == true gives the same result as the bool itself, so I can drop the flag locals and test the fields directly, for example INICIO.SelecConst, Madera, Muro and the three GENERADOR flags. Chained assignments like transform.position = vector2 = vector only feed dead temporaries. A plain copy, modify and write back of the struct does the same thing. I still have to go through a local, because transform.position and localScale return copies. I cannot write position.y straight onto the property, so the read, modify, write pattern stays.

For the Instantiate calls whose results are never used, I just drop the assignment. In GENERAR the result is used to Translate the spawned soldier, so I keep it and rename it objeto, which removes the shadowing of gameObject. The wall-retagging loop counter num2 becomes i. I keep the while form and the i = i + 1 increment, so the bounds stay exactly the same: scan from 0 while below INICIO.Denominacion, skip null entries, and retag only those named "WALL" to "Summon".

There are a few things I must not disturb. EnergiaTemp is still read from Energia in Start before any hit can lower it, because the bar ratio depends on that. The bar's x scale is still Energia / EnergiaTemp, assigned before the check that clamps Energia to zero, so the ordering is unchanged. Tocon and EXPLO are spawned in the same order and at the same positions. The order of the GENERADOR, GENERADOR2, GENERADOR3 checks matters, as the existing comment notes, so it stays as it is. The Random.Range(-9, 9) integer offsets stay as they are. In Start, position.y = 0 relies on an implicit int-to-float conversion, which gives the same 0f.

The other scripts with the same habits get matching treatment, such as the GeneraMuro quaternion temporaries, EnemigoBeta's TRU/FLS locals, GeneEsp's unused anObject and BarraLoad's scale temporaries. Those are each self-contained, and nothing in EnergiaCPlayer's public surface changes, so no caller should need an edit. Its fields and method signatures stay as they are. I should still check that nothing reflects on local names, though that seems unlikely.

As for verification, a test should confirm the behaviour is the same, not new. Start should put the object at y = 0 and copy Energia into EnergiaTemp. A hit should scale the bar to the remaining fraction, for example 0.6 for 3 of 5. Reaching zero should clamp Energia, set Muerto, spawn Tocon only when Madera is set, and always spawn EXPLO. When Muro is set, it should retag only the WALL entries within the first Denominacion slots. Only the first set GENERADOR flag, in GENERADOR, 2, 3 order, should start a spawn cycle with the matching prefab.